The scripted test host needs two fixes before the new xunit tests for boards and windows can be written. First, the order boards spawned with "board x y z" can only be reached inside the host. A test cannot get at a desk directly to despawn it, check its name plate or read its stickers. Second, a "click" command does not take effect right away. A test that clicks a button and then checks plugin state, or shows the window, sees the result one step late. The host should expose its spawned boards, and a click should be fully applied by the time the command returns.

The host keeps every desk it spawns in a private list, `_boards`. "board" adds to it, "unboard" and "look" index it one-based, "order" and "Leave" walk it, and "show" prints each desk's stickers and nameplate text. All of that runs inside the host. A test wants to hold the desk itself: call `OnNetworkDespawn` on it and check that it leaves the plugin's desk set, check that its "BoardRolesNameplate" child is gone, or compare its `Stickers` texts and tints as a sequence. Printing more through "show" and parsing the output would be fragile and still could not drive a despawn. So I'm making the list a public read-only field, `Boards`. The reference can't be replaced, but tests can read it and index it the same way the commands do. Every internal use switches to the new name and behaves as before.

The click problem is about frames. `Click` checks `GUILayout.Drawn` for a button or toggle whose caption starts with the text, then calls `GUILayout.Click`. That probably only queues the click for the next `OnGUI` pass. As I understand the harness, one frame runs after each command, and that frame would consume the click. The plugin's reaction, such as setting a board owner, toggling a role or closing a window, then only shows up in what is drawn on the frame after that. So `P.State.BoardOwner` may still be right after "click Ann", but a "show" in the same `Run` right after a click, or a second click in a row, would see the stale window. The fix is to run one frame of 0.1 seconds inside `Click` right after queuing it. The click gets its own frame, and the usual frame after the command then draws the result.

I could instead make every test add a "wait" after each click. That puts knowledge of the harness into every test and is easy to forget. Doing it once in the host keeps "click X" meaning "X has been clicked".

Some edge cases. When nothing matches, there is no extra frame, and the "nothing to click" line stays as it is. The extra 0.1 seconds of game time counts toward anything timed, such as the plugin's retry or save timers. Tests that count sent messages over time may need to allow for that. Null desks left in `Boards` after "unboard" are still skipped in "Leave", "order" and "show". A test reading `Boards` directly has to handle a destroyed entry itself. Indexing past the list still throws, as before.

The tests should cover these cases. The board tests should reach `Host.Boards[0]`, check that it is in the plugin's desk set with a nameplate, and then despawn it and see both go away. They should also compare the tinted sticker sequence. The window tests should click an owner and find the state changed at once. Two clicks in one run ("Fry cook" then "Bartender") should both land and show up in the label drawn by the following "show". The roles and mod-window flows should depend on each click being fully applied before the next command.